When I continue a saved game, Eshly always comes back with the wrong 9mm ammo count instead of what was saved. Every other saved value, including her other ammo, restores correctly. Continuing should bring back her saved 9mm ammo as well, so a save resumes exactly.

In _menu_2's load block, every value is read back from PlayerPrefs under its own plain key, except Eshly's 9mm ammo. That read asks for "eshly_ammo_9mm " with a trailing space. PlayerPrefs keys must match exactly, so this probably never finds the value written under the plain key, and GetInt returns its default. The fix is to drop the stray space so the read uses the same key as the other fields. I don't want to add a fallback lookup on the spaced key. Before relying on that, I still need to check how the save code writes this key, since the read has to match whatever name the save uses.

The same typo appears in MainMenu's continue handler and in another load path, so all three get the same fix. A test should save a distinct value under "eshly_ammo_9mm", click continue, and assert that global.eshly_ammo_9mm holds it.